The requirement ID generator still reads its options from the old project settings members: auto-numbering on/off, the stereotype prefix table, the prefix and parent separators, the digit count, the parent-ID options and the requirement group table. The rest of the add-in now reads the reorganised settings, for example the requirement dialog and the element wrapper. Automatic ID assignment has to read the same settings again. Otherwise it drifts from what the dialog treats as "IDs enabled" and from the subtype list it offers. The IDs produced for existing projects must stay exactly as they are today.

Right now the generator's whole behaviour is driven by settings it reads from AppState.Project. TryAssignNumber exits unless AutoNumber is set. It looks up the element's stereotype in StereotypeEntries and builds the prefix from that entry's DisplayName plus PrefixSeparator. FormatId zero-pads to NumberDigits unless that value is 0. GetFirstId and GetParentCode depend on UseParentIds. Parent codes are joined with ParentSeparator, and KeepAllParents decides whether TrimParents runs. GenerateId takes its prefix from RequirementGroups. None of the logic itself is wrong. The problem is that the settings object has been reorganised and other code has moved to the new members.

SimpleDialog now gates its ID proposal on ShowSubtypes and takes the subtype entries from GroupTypes. ElementWrapper converts stereotypes through SrTypes. The generator is called from that dialog, so it has to agree with it. If the dialog thinks IDs are enabled and the generator reads a different flag, the user gets asked to accept an auto ID that then comes back empty. So I map each old member onto its counterpart. AutoNumber becomes ShowSubtypes and StereotypeEntries becomes SrTypes. PrefixSeparator becomes PrimaryLabel and NumberDigits becomes Level. UseParentIds becomes ShowAllRelations, ParentSeparator becomes SecondaryLabel, KeepAllParents becomes ShowSeverity, and RequirementGroups becomes GroupTypes. I'll update the comments that name these settings along with the code, so the summaries on GetParentCode and TrimParents stay truthful.

I won't put a local adapter in this class that keeps the old names, and I won't duplicate the settings. That would bring back the split the reorganisation exists to remove, with two names for one setting and room for them to diverge. A straight substitution keeps the control flow identical. That makes it easy to check that every condition, bound and ordering is unchanged.

I want to preserve several edge cases exactly. In TryAssignNumber the separator is appended before the empty check, so the prefix is rejected only when both the display name and the separator are empty. In GenerateId the check comes before the separator is appended, and no parent code is used. FormatId treats a Level of 0 as no padding; otherwise it pads to at least that many digits without truncating. TrimParents splits on only the first character of SecondaryLabel, while the other places use the whole string. That asymmetry stays as it is. The gates use non-short-circuit Or in GetFirstId; I leave that alone.

One thing still needs a look. ShowAllRelations now drives parent IDs here and also replacement-link creation in ElementWrapper. I should confirm with whoever owns the settings mapping that both old options really collapsed into one flag, and not simply accept it. Beyond this file, any remaining readers of the old member names probably need the same treatment. The settings class and any saved-settings loading also need checking, so existing project values land in the new members.

Tests should pin the outputs against known inputs. With Level 3, 8 formats as "008" and 1234 stays whole. With Level 0 there is no padding. TrimParents on "R-3.R-5." with prefix "R-" gives "R-5.". TryAssignNumber returns False when ShowSubtypes is off or the stereotype has no SrTypes entry. GenerateId returns "" when the group's display name is empty. With ShowAllRelations on, a nested requirement picks up its parent's ID followed by SecondaryLabel, and ShowSeverity decides whether earlier parents are kept.